Images such as the company logo, which are backed up and restored along with the codebooks, need a fixed home inside the user data folder (%APPDATA%\Codebook). Today only the bare Codebook folder is guaranteed to exist. Backing up the codebooks to the central location should then run without an image backup problem being reported.

Right now prepareData builds the Codebook path under ApplicationData and creates only that folder. It then sets DataDirectory to it and copies any missing databases from the program folder. Nothing guarantees that a subfolder for images exists. The image backup done together with the codebooks probably stumbles when that folder is absent on a fresh profile, which would surface as the "Problém so zálohovaním obrázkov" message.

The simplest fix is to create Codebook\Gt5Img in the same call. Directory.CreateDirectory builds every missing parent, so the Codebook folder still exists afterwards and DataDirectory keeps pointing at dir. I also update the summary comment to mention the image folder. The backup and restore code that reads and writes Gt5Img probably needs a check that it uses the same path. The test for the central backup should assert that no image backup problem message appears.